Spin counts are broken: after any spin or spin reward, the player's spin total snaps to 10000 instead of changing by the actual amount. Spins should be counted honestly, so a fresh install's single spin is used up and wheel rewards add to the real balance.

In SpinsManager, the routine that changes the spin count works out newSpins from the current value plus spinsToChange. It then ignores that result and calls SetSpinsLeft(10000). Every spend or reward therefore lands on 10000, and the tests were written to expect that. The fix is to store newSpins. I won't add clamping or any other special case, because the arithmetic is already there and simply unused.

Several tests then need to change. The overlay test should measure the gain from zero, not from 10000: after a fresh install's one spin is spent, any spins left come only from the segment, which gives at most 2 of one kind. The rule test loops over twelve segments, so it has to seed enough spins first and then expect spinsLeft − 1 plus the segment's reward. The reload check should expect 1. The driver's prefs check should accept 0, 1 or 2.